On the stress probe result, the normal Z-axis stress values are published with the quantity kind "Pressure", not "Stress". This covers NormalZAxisStress, MaximumNormalZAxisStress and MinimumNormalZAxisStress. The published metadata and the returned Quantity therefore report pressure even though these are stress results. Scripts and UI that read units by quantity kind may label or convert them as pressure. These three properties should report their values as "Stress", and the attribute metadata should still match what each getter returns.

Each of the three Z-axis stress properties on the stress probe carries a QuantityConverter attribute with an index (65, 66 and 22) and the string "Pressure". Its getter reads the raw double through Converter.GetPropertyValue using the matching StressProbeProps member. It then wraps the value with Converter.ConvertToQuantity, again passing "Pressure". The doc comments on each property say the attribute and getter must use the same quantity string and that both must change together. The defect is the quantity kind itself: normal stress is tagged as pressure, so anything that keys units or display off the quantity name treats it as pressure.

The fix is to switch the string to "Stress" in both places for each of the three properties. I keep the attribute indices untouched, because those identify the property and are not part of the unit meaning. I change only the string and not the conversion path, since the underlying value and unit dimension are the same. Only the reported kind is wrong. Updating one side alone would break the invariant the comments call out, and the metadata would no longer describe what the getter returns. I should probably scan the other stress properties in this class for the same mistake. Any still using "Pressure" would be inconsistent after this, and that needs a look.

A test should read each of the three properties and assert that the returned Quantity carries the "Stress" kind. It should also assert that the QuantityConverter attribute string equals the one the getter uses, which pins down the pairing for future edits. The numeric value should be unchanged for a known probe result.